Assigning a work order to a load fails when the work order already has a shipment link row for the item but that link has no shipment attached. Such a work order should still end up on the chosen load instead of the assignment failing.

Right now the work order path loads the WorkOrderShipment for the work order and item, including its Shipment. If a link exists, the code goes straight into setting workOrderShipment.Shipment.LoadId. A link row without a shipment, such as one stored with only Id, WorkOrderId and Added, makes that a null dereference, so the mutation errors out. The comment before the branch even says the existing link is followed straight to its Shipment.

The smallest fix is to take the existing-shipment branch only when both the link and its Shipment are non-null. Anything else falls through to the other branch, which probably creates and attaches a shipment; I still need to check whether it reuses the orphan link or adds a second one. I also want to reword the comment so it no longer claims the link is followed straight through. A test should seed a shipment-less link, add a load, assign the work order, and assert that some link for that work order has a Shipment whose LoadId is the new load.